Several match tests reach into private state instead of playing the game. The bump-rest test sets `bumpedTime` to a value and never shows that real bumps get a cat to rest. The drag test covers headings that do not match what the joystick really does. The reward check after quitting only counts active icons and never shows that a coin flies to the coin counter. These tests should drive the real flows: repeated collisions, real drags and the real quit sequence. Then they catch regressions in what players see, not in fields the tests wrote themselves.

Right now the bump test writes 9 into `bumpedTime` on both cats, pushes them together once and checks that one goes idle. Afterwards it checks that the cat heads for a spawn point and wakes, and only asserts that the counter ended below 9. That proves the rest branch works once the counter is already high, but not that real collisions ever raise it there. The "below 9" check is also loose enough to pass if the counter is only partly reset. I want to bump the pair together again and again and stop as soon as either cat goes idle. I'll cap the loop at six rounds, because the intended limit is at most five bumps. After each contact I wait out `forceDuration` and then `Hold()` so both cats stand still before I place them again. When a cat rests, it should head for a spawn point, wake within two seconds, and have `bumpedTime` at exactly 0. I'll use `Until` for the wake-up rather than a fixed `Engine.Run(2f)`, so the test doesn't depend on the exact rest length.

For the drag test, the old sequence mixed several end points and headings, including 30 and 210. Those probably don't reflect how the heading is derived from the camera's 30-degree yaw and the drag vector. I'll cut it down to two drags. The first goes left from the touch point and should give -60. The second ends where the touch began, so it has no length. My reading is that this one pins that a zero-length drag keeps the previous heading rather than snapping to some default.

For the quit flow, the test currently waits a second and only counts six active pooled icons. The standalone `FlyingRewards` test in the parts suite builds a reward by hand and calls `Initialize` with made-up values. That doesn't tie the icon to the real coin counter, so I'm moving that coverage into the match test and removing the hand-built test. Entry zero of `flyingRewardPool` should be a coin. I'll wait until it's active, check it starts near the middle (anchored magnitude within 1.5), and check six icons are active. Then I'll follow its anchored position every frame until it hides and keep the last visible position. That position must be within 40 of `coinBGRT.position`.

There is a subtle edge in that last step. The position read after the icon deactivates may have been reset, so the lambda only updates `last` while the icon is still active. Comparing anchored position against a world position only holds if the canvas setup maps one onto the other. I'll need to confirm that in the scene before trusting the 40-unit bound.

Other suites move the same way: button poppers and ads are taken from the booted scene, and shop spotlighting uses real swipes. Finally, the test must still end with every reward icon hidden after the extra two seconds.